The estimate tests only cover creating an estimate and refusing one with no customer. Duplicating an estimate as its next revision and deleting an estimate have no tests, so a regression in either would go unnoticed. Both should be tested: a duplicate must get the next revision number of its base and copies of its lines under fresh identifiers, and a delete confirmed with OK must remove the estimate and its lines. The helper that answers dialogs is also awkward: each test has to set it up separately and then run the command. Its timer can keep running after a test ends, which can disturb the tests that come after it.

The helper `OnDialog(Of T)` starts a 300 ms timer that watches `Application.OpenForms`. When the last open form is of type T, it posts the action to that form. After that it closes whatever is still open except a `FormEstimates`, and reads Mono's private `msgbox_text` field into a list the caller passes in. The timer only stops itself when, after the action has been posted, the last form is missing or is the estimates list. It is never disposed. Each test creates its own message list, calls the helper, calls the command as a separate step, and then checks the list.

That split between arming the timer and running the command is the weak point. If the expected dialog never appears, the timer keeps ticking after the test returns and goes on to act on forms opened by later tests. The stop condition also depends on which form happens to be last, which is fragile. I want to add a delete test that waits on a plain message box. To match it I have to use `Form` as T, which matches any form, so a timer left over from one test could easily click or close something in the next one.

So I'll turn the helper into a function that takes the job itself along with the action. It creates the timer in a `Using` block, starts it, runs the job synchronously, and returns the collected messages. The modal loops the job opens still pump the timer's ticks, and the timer is disposed as soon as the job returns, even if the job throws. That makes the explicit stop branch unnecessary. I could keep the stop branch and add a `Dispose` call at the end of each test, but that leaves the lifetime up to every caller. Tying the timer to the job fixes it in one place. The two existing tests then shrink to a single assertion on the returned list.

For duplication, the click handler `RibbonGroupBtnEstimateDuplicClick` on `FormWorkSpace` is private. There is probably no command on `CommandsHelper` that does the same thing, so I'll call the handler through reflection on a workspace created in a `Using` block. The test seeds estimate `T09_R1_1` with one line `T09_G1` and a revision counter for base `T09_R1` set to 1, and sets `ParamsStartUp.UserName` to `T09_U`. It should pin down several things: the counter becomes 2, the new estimate `T09_R1_2` keeps the designation and customer, its `CreatedBy` is the current user, the current dataset moves to the new estimate, and its line is copied with the same line number and designation but a Guid different from `T09_G1`. That last check catches a copy that reuses the key.

For deletion, the test adds a line to `T09_E2`, which I expect the fixture setup to create; that still needs a look. It makes `T09_E2` current and runs `CommandsHelper.DeleteEstimate`. The action clicks the button whose text is "OK" on the confirmation box. The test then asserts that neither the estimate row nor its lines remain. I ignore the returned messages here because the confirmation box is handled by the action, not collected. Matching on `Form` works only because no other form is open at that moment. I'm deliberately not showing the list in this test for that reason.

The prefix `T09_` on every seeded value keeps the rows identifiable, so cleanup between tests can catch them. I should confirm that the cleanup also removes the `Compteurs_Revision` row for `T09_R1` and the lines in `EstimatesLines`, or these new tests would leave state behind for later runs.